When the parser is built with case-insensitive option names, giving the same option twice in different case (for example -F a -f b) throws ArgumentException instead of parsing. It should instead count as one option repeated. That is how a repeat in the same case is handled, and users expect it when case is ignored.

Today the temporary optionsArgs dictionary always uses the default, case-sensitive comparer. With ignoreCase set, -F and -f land under two separate keys. The final loop then calls Add on _optionsMap, which compares case-insensitively, so the second key collides and Add throws. The root cause is that the two maps disagree on what makes names equal. The fix is to build optionsArgs with the same CaseInsensitiveStringComparer whenever ignoreCase is true. Then a case variant is handled exactly like a same-case repeat, and the final Add can no longer collide.

I don't want to switch the final loop to the indexer. That would only hide the mismatch and silently pick whichever key came last. Lowercasing the names would change the keys callers see, so I'm avoiding that too. The case-sensitive path stays as it is. The old comment warning about the throw goes. The other parser variants share this bug and get the same change.

Tests should check two things. With ignoreCase, -F a -f b gives a single entry holding only b, and it can be looked up as F or f. Without ignoreCase, both keys stay separate.